When a request goes through the fallback (alternate) client and there is no current session, country or selected language, the call throws instead of completing. It should still send the request and report a result, for example an unknown item as not found.

When altClient is set, the code retries through SendRequestAsync. Before that it rewrites requestUri by replacing the current language code with "en-gb". The code comes from ClientSession.Current?.Country?.SelectedLanguage?.LanguageCode. That null-conditional chain gives null when the session, country or language is missing. string.Replace does not accept a null old value and throws, which is what the existing comment warns about. The simplest repair is to fall back to "en-gb" when the chain gives null. Replacing "en-gb" with "en-gb" leaves the URI unchanged, so no special branch is needed.

The plain-text replace can still hit a matching code elsewhere in the URI. That is not in scope here, and I keep the comment honest about it. A test should set up a handler whose primary address uses fr-fr and whose fallback uses en-gb. It should clear SelectedLanguage and request an unknown item, expecting null rather than an exception. Afterwards it should restore the language.